Two movement tests spell out the same run-then-hit sequence line by line, and they differ only in which key holds right: D in one, RightArrow in the other. Each copy runs right for 20 frames, presses J while still running, waits 6 frames and reads the horizontal speed. I want that sequence written once, so future bounce tests can reuse it and so edits cannot make the two copies drift apart.

Right now both tests run Run(20, right), then Run(1, right, KeyCode.J), then Host.Frames(6), and assert that level.body.velocity.x is below -5. The steps are identical apart from the right key. One test places the cat and waits 30 frames first. The other waits 40 frames and unlocks bounce through Progression.Instance.UnlockBounce() first. Those setup steps stay in each test, because they are what the two tests actually check.

I'll move only the shared tail into a small static helper that takes the level and the key and returns the x velocity after the bounce. Each test keeps its own assertion against -5. I'm not moving the threshold into the helper. Returning the raw speed lets later tests assert other bounds, such as no bounce before the unlock. The helper has to keep the exact frame counts and key order, or the tests would pass or fail for different reasons than before. It also gets a short summary comment, like the other helpers there. The behaviour under test should stay the same, and both tests should still pass after the refactor.